The fallback window background color is written in a three-digit shorthand, "#fff", while every other theme color fallback uses a full form. Code that consumes these strings may not accept the shorthand. Make the fallback a full six-digit white so it parses the same way as the others.

WindowBackgroundColor calls GetColorFromTheme with the windowBackgroundColor styleable and a default of "#fff". The other fallbacks in this block use full forms, such as "#eeeeee" for the text colors and "#ff232323" for MiddleBarColor. I haven't checked what GetColorFromTheme does with the default, but these strings probably reach something that parses hex colors. Android's Color.ParseColor, for example, accepts six- or eight-digit hex forms but not the three-digit shorthand. That means the shorthand could throw or misrender exactly when the theme attribute is missing, which is the one case where the fallback matters.

The fix is to spell the default out as "#ffffff" so it matches the neighboring fallbacks' format. I'm not adding shorthand expansion to GetColorFromTheme, because every other caller already passes a full form. A six-digit value also leaves alpha implicit, as the text-color fallbacks do, so the color stays opaque white. A test should resolve WindowBackgroundColor when the theme lacks the attribute and check that it yields a parseable, opaque white.